When a user brings in an outside 3D model (such as a .glb file) that has no preview image, it should still be uploaded and show up in their library with the same file contents. Right now there is no test that pins this behaviour down.

The upload path for external resources goes through `UserReosurce().Upload` with an `ExternalResourceData` carrying a title, an id, a local resource path and a preview URL. The callback receives an error string, and an empty string means success. A model from outside the catalogue may arrive with an empty `previewUrl`. I want to be sure the upload does not treat the missing preview as fatal, or skip the library entry. I'm not certain how the production code handles an empty preview, so that still needs a look. The test is the guard either way.

The test signs in and copies the sample catalogue `model.glb` into a fresh folder as robot.glb. It uploads with `previewUrl` set to "" and runs the host until the callback fires. It then asserts three things: the answer is "", exactly one library entry is named "robot", and fetching its `res_url` returns the original bytes. Comparing the bytes catches a case where a placeholder or empty file gets stored instead of the model.